In the production screen's biscuit-click handler, a local variable is named `derpsTooltipAdjust`, but it has nothing to do with a tooltip. It sets how big the floating "Awesome Biscuit" click label is drawn. Rename it so the name says what it controls. Behaviour must not change. This helps readers of the click code.

In the click handler, the variable is set to 0.5 when `GlobalUIController.Instance.UnassignedDerpsShown` is true and to 1 otherwise. It is used once, to scale the 120f base size passed to `ClickLabel.InitLabel`, and only when low animation mode is off. The comment above it already says the click label shrinks while the unassigned-creature panel is open. The name `derpsTooltipAdjust` points readers to a tooltip, which misleads them. I'll rename it to `clickLabelSizeScale`, which says what it scales. This fits the wider naming cleanup happening alongside it, such as `uiRoot`, `canPromote` and `sortMode`.

The variable is local to this handler, so nothing outside it needs updating. The 0.5f and 1f values, the `(int)` cast on the product, and the guard on `LowAnimationMode` all stay the same. Since nothing about behaviour changes, no new test is needed. A check that the label size is still 60 with the panel open and 120 with it closed would confirm the rename left the result alone.